The keyed binding list that keeps a list and a key-to-item dictionary in step is hard to read. Its Insert, Add, Remove, indexer setter, object-typed overloads and AddNew use local names like key1, obj, obj1, obj2 and flag. These say nothing about what each value is, so the replace-on-duplicate-key logic is easy to misread when maintaining it. I want these locals to have names that describe their role: the key, the incoming item, the item already stored under that key, and whether the removal happened. Behaviour must stay exactly the same.

Today the class keeps two structures in step: the list behind the binding base (`_list`) and the `source` dictionary keyed by `GetKey`. Insert and Add first check whether `source` already holds the key. If it does, they look up the stored item, overwrite its slot in `_list` through `IndexOf`, and point the dictionary entry at the new item. If not, they record the key and defer to `base.Insert` or `base.Add`. The indexer setter follows the same pattern. The one difference is that in the new-key case it drops the dictionary entry of the item currently at `index` before overwriting that slot. AddNew creates an item through the boolean overload, casts it to T, and follows the same pattern. On a duplicate key it also removes the last list element, the copy AddNew just appended. On a new key it calls `DoAfterAdd`.

The problem is readability. In one block, `obj` is the incoming item. In the next, `obj1` is the stored item. In AddNew, `obj1` becomes the incoming item and `obj2` the stored one. Because the same name points to different roles in different methods, the replace branch is hard to check at a glance. I will use the same vocabulary everywhere. `key` is the computed key. `item` is the incoming value cast to T. `existing` is what `source` already holds for that key. In the typed Remove, `removed` replaces `flag`, because that bool gates whether the dictionary entry is dropped.

The repeated replace-existing block suggests an obvious alternative: pull it out into one helper shared by Insert, Add, the indexer and AddNew. I am choosing not to do that here. The copies are not quite identical. AddNew adds a `RemoveAt` of the last element, and the indexer's new-key branch removes the old slot's key first. Folding them together would change the structure of code whose behaviour I only want to make clearer. A pure rename keeps the change easy to review, and a later refactor can start from better-named code.

There are a few spots to handle carefully. In AddNew, the outer `obj` has to keep its meaning, because it is the untyped object the method returns on both paths. Only its T-cast becomes `item`. In the object overload of Remove, the discarded bool stays `flag`, which is harmless. The `bool local` result of `source.Remove` in the typed Remove stays as it is. In the indexer setter, `item` must not be confused with the setter's `value`. I also need to check that no field or property of this class is named `key`, `item` or `existing`, so that the new locals shadow nothing. The existing comments already speak of "the existing item", so after the rename they line up with the code.

The related files get the same kind of cleanup, with renames such as `groupCount`, `builder`/`quotedId` and `fields`/`container`. Nothing outside this class should depend on local names. Still, I will rebuild the project to confirm that nothing refers to renamed parameters by name.

Since behaviour must not change, tests should pin down the current semantics so the rename can be checked against them. Adding or inserting an item whose key already exists replaces the old item's slot without growing the list. The typed Remove drops the dictionary entry only when the list removal succeeds. Values that are not of type T are ignored by the indexer, Insert and Remove, while Add(object) returns its fixed result for them. AddNew with a duplicate key leaves one row in the old slot, with no extra row at the end, and the dictionary points at the new item.